The window tests (remote exec, SCP, SSH terminal) are unreliable under Mono. Each test builds its forms and controls on whatever thread xUnit happens to run it on. Mono delivers async completions for all forms and controls only to the thread that made the first control. When xUnit moves on to another test class on a different thread, callbacks never arrive and tests hang or fail. Every test that touches a form or control should run on one consistent thread, with failures still reported normally.

Right now, RemoteExecTests.Run sets a WindowsFormsSynchronizationContext on the calling thread, then opens the form there. ScpTests builds its ScpDemo.Main in a field initializer, which runs on xUnit's worker thread. The SSH terminal tests open their TerminalWindow inline on the same kind of thread. Under Mono, async completions for forms and controls are delivered only to the thread that created the first control. So the first test class to run claims that thread, and a later class running on another xUnit thread never gets its callbacks. Pumping on the wrong thread can't fix that.

The fix is to have one long-lived UI thread for the whole run, owned by the shared Local helper. I'll start a background thread in Local's static constructor that drains a BlockingCollection of actions. OnUiThread queues the test, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo, so xUnit still sees the original assertion failure and stack. Giving each test its own thread wouldn't work, because the affinity is process-wide rather than per form.

Everything that creates or disposes a form must move inside this call. That includes ScpTests' constructor and Dispose, whose _form field can no longer be readonly and initialized inline, plus each SSH terminal test body. Nested OnUiThread calls from the UI thread itself would deadlock, so callers must not nest them. The existing tests, run across classes in one process, are what pin this down.